The quota converters can only be called as plain static helpers, so every conversion on the quota path needs the converter class written out. The new DataLayer conversions are called fluently on the value itself, which makes the two paths read differently. There is also no conversion from the console's page request to the quota service's page type, so paging cannot be passed to that service in the same way. Quota conversions should read like the DataLayer ones, and a page request, including a missing one, should carry over to the quota service.

The quota converters are public static methods that take their source value as an ordinary parameter. ToThresholdType maps the service's Time and Bandwidth, and an overload maps ids 1 and 2. Both throw on anything else. ToQuotaStatsMessage reads the message's members directly and turns LimitPer into a string. ToSortColumn, ToSortOrder and ToFilterGroupByColumn each switch over a console enum and throw ArgumentOutOfRangeException for values they do not handle. None of them can be called on the value itself, and nothing converts Models.PageInfo into WebBrowsingQuota.PageInfo.

I want these to be extension methods so callers can write thing.ToX(), matching the DataLayer converter in the DataProvider namespace. The class is already static, so I only need to add this to each first parameter. The switch bodies keep their behaviour, including which values throw. Existing static-style calls still compile, because an extension method can still be called as an ordinary static method.

The main risk is the name clash. The DataLayer converter also defines ToSortColumn on Models.SortColumn, returning Dal.SortColumns, and the quota one returns the quota SortColumns. Its summary says it sits beside the data providers so their calls bind to it first. That only holds if the providers import the Converters namespace at file level rather than inside their namespace block. Otherwise both candidates sit at the same lookup level and the call is ambiguous. I need to check the using placement in each provider. The quota provider, which wants the quota overloads, may have to call them in static form or be arranged so the quota converters are found first.

Making the int overload of ToThresholdType an extension means any int in a file that imports this namespace offers ToThresholdType. That is a bit of namespace noise, but it is consistent with the rest. For paging I am adding a conversion to the quota PageInfo that mirrors ToDalPageInfo. A null page request maps to null, so a missing page stays missing rather than becoming zero rows. Otherwise StartRecord and RecordCount are copied over.

Tests should confirm a few things. A null page request converts to null, and a populated one keeps both fields. Each sort column, sort order and group-by value maps as before, and Policies still throws for grouping. Threshold ids other than 1 and 2 still throw. On the DataLayer path, a security-page column must still reach Dal.SortColumns, which shows the data providers bind to the intended overload.